The Cynap client module's file browser cannot show what the Cynap reports for a folder or for its download queue. The panel gets no rows for directory contents, no download progress or done/failed states, no busy indicator handling, and no feedback for which browse subpage (local drives, cloud drives, files) is active. Only the upload list can be displayed today. We want folder and download listings to fill the existing file-line outputs page by page, with each row's type, status, options visibility and enabled state set correctly, so users can browse and act on files from the touch panel.

Right now the module class has a routine for painting the upload list, DISPLAYUPLOADLIST, but nothing equivalent for a plain directory listing or for the download queue. There is also no small helper to drive SHOW_BUSY_SUBPAGE or to set the three browse subpage feedbacks. The event handlers and socket callbacks elsewhere in the module need these to turn parsed Cynap data into panel output, so I'm adding them to this part of the class next to the upload routine.

I'll model both new list routines on the upload one so paging behaves the same way. Each loops from 1 to NUMBER_OF_FILE_LINES and works out the absolute index X as NSTARTPOS minus one plus the loop position. If X is within the count that the SSL object reports (PathCount or DownloadCount, also sent to NUMBER_OF_PATHS), I call PathRefresh or DownloadRefresh with X and read the current entry. If not, the row is blanked: empty name, PATH_TYPE 20, disabled, options hidden, and status and failed cleared. Because X is worked out as NSTARTPOS minus one plus the loop position, callers have to pass a start position of at least 1. I need to check that every caller does, since a zero would shift X down by one and make the first row ask for entry 0.

In the path list, a "dir" entry sets PATH_TYPE to 1, hides the options button and gives an up/down flag of 0. Any other entry is a file: PATH_TYPE 2, options visible, and an up/down flag of 2 when GNDRIVELEVEL is 2, otherwise 1. Rows are enabled, and the name goes through CONVERTFROMUTF8 before it reaches PATH_NAME. I also copy each entry into the PATHS structure so the later selection, upload and delete handlers can read the type and status of whatever row was pressed without querying again.

The download list sets PATH_TYPE to 15 for every filled row and maps the status string. "done" gives status 1. "failed" gives status 2 with the failed flag set. "running" and "pending" give status 4 and prefix the name with the preload percentage as "Progress: N%". Anything else gives status 0. The enabled state comes from whether PATH_TYPE is 0 or status is above 1, the options button is shown only for completed downloads, and the up/down flag is 2. The row is mirrored into PATHS with type "down" and empty upload fields. The row handlers can then treat downloads like paths, and I don't need a separate lookup table keyed by row.

Both list routines end by clearing the busy state. Whoever set busy before asking the Cynap for a listing gets it released once the panel is painted, even if the listing is empty. BROWSESUBPAGES makes the three subpage feedbacks mutually exclusive from one number, which is simpler than setting three outputs at every call site.

For tests, the SSLClass readers are already exercised as the module calls them. PathRefresh returns the name, type, download status, first upload status and progress, and DownloadsJSON drops aborted entries, so the counts these routines rely on are trustworthy. At the module level I would pin down four things: rows past the count are blanked with type 20, directory and file rows get types 1 and 2 with the drive-level up/down rule, the download status mapping including the progress text, and the busy output ending at 0 after a display. Paging should be checked with a start position above 1.